When the receiver signs on the phone with no connection, the completed delivery note is kept in the phone's stored records and the signature is written to the pictures folder. Nothing sends it later. The server never learns the note was delivered and never gets the receiver's signature, even after the phone has a connection again. On the next start with a connection, the stored completed notes should go to the server, each marked COMPLETE with the signature attached as the ship-to's SIG image. The stored records should then be cleared so nothing is sent twice.

Today the offline path in the confirm page routes to SignatureOffline. Saving there writes the DeliveryNo and DeliveryNoteOffline settings, for example "SH26120004|DN80000401|COMPLETE|ST103|…^", and writes OfflineSign.png under the pictures folder. The start-up code in App parses those records into objectDList but does nothing with them afterwards. The existing test, OfflineTheReceiverSignsOnThePhoneAndTheNoteIsKeptComplete, only checks that the records and the two picture files exist and that the save alert appears, so it passes while the delivery never reaches the server.

On a start with a connection, I want App to walk the parsed notes whose status is COMPLETE. For each one it builds an ImageStoreModel for the shipment and ship-to, with one IsSign SIG image read from OfflineSign.png, and sends it through ConfirmDestination. It then calls UpdateStatus with "COMPLETE" for that note. Both settings are cleared only after every note has gone through. If any call fails or throws, I stop and leave the records in place, so the next start retries them. I would rather keep the data than risk losing it. This reuses the ImageList route with IsSign and ImageType "SIG", which the online confirm now uses too. Because of that, ImageStoreModel no longer needs separate Signature and ReceiverName fields, and the online test must expect a SIG image in the store.

The test has to pin down the whole round trip, so I am renaming it. I am also moving the btnSaveImage step before Save. That step's alert has to be answered with "OK", and the popup then closes. The Save step and the send should come last. After the save, the test switches the network to Internet on the UI thread, calls phone.Start(), and waits until both settings are empty. Under the store lock, it then checks that DN80000401 is COMPLETE and that DN80000402 is still INTRANSIT, since only the signed note may move. It also checks that exactly one image arrived: a non-empty SIG for DES ST103.